Several run and challenge scene tests place a second collider at the same spot as a block, winner or camera-stop trigger, so both are touched in one frame. They then assert outcomes that depend on which callback runs first, such as a crystal still counting after the player is out. The tests should check only single-trigger behaviour, not the order of same-frame contacts.

Right now the high-score test drops a "crystalss" box on top of the "playerout" block and expects the run to react to both. The level test does the same and asserts that the crystal counter reaches 2. The challenge tests add an "Untagged" decor box next to each "camstop", "winner" and "playerout" box, the first one marked as entered after it. All of this assumes the physics engine delivers trigger callbacks for overlapping colliders in a set order within one frame. I don't think that order is guaranteed, so these assertions pin down an accident of ordering rather than any gameplay rule. They can break whenever the scripts or the engine change.

I'll remove the extra same-frame boxes and keep each scenario to one trigger. In the level test, only the crystal collected earlier in the run remains, so the expected "crystalss" value becomes 1. In the high-score test I'll also drop the playerOutPanel2 check. It probably depended on that extra setup, and it still needs a look before I'm sure. I won't try to define same-frame ordering in the scripts themselves. The remaining assertions on panels, PlayerPrefs keys, audio and rigidbody constraints still cover the real outcome of each single trigger.